Several tests in the frmGraphs test class repeat the same setup by hand: make a schedule, write one or two fixture roads, start the gated run on the UI thread, open frmGraphs, and check that the UI run reported no failures. Only the body that works in frmGraphs differs from test to test. The copying makes each test long, nests its real steps deep, and means any change to the setup has to be made in many places. I want each of these tests to state only what it does in frmGraphs, with the shared setup written once, and with every assertion kept as it is.

Five tests each open with the same block. DiagnosisScatterAndItsLaneView, StatisticsPresetListsAndRemoves, ReadOutCustomLinesAndRegionSelection, NetworkTabOptions and WizardAndTestpitResidualLife call NewSchedule, write RoadA, and then pass StartTests.OnUi a lambda that calls StartGated and then InGraphs with the test body. The whole thing sits inside Assert.Empty, so anything the UI run reports fails the test. LogScaleAndNetworkFollowAClick does the same with RoadA and RoadB, and between StartGated and InGraphs it selects the first node of frmSchedule.listSched and calls ListSched_DoubleClick on it.

There is already a Friend Shared helper, InGraphsOfTwo, whose summary says it takes two fixture roads, opens the schedule on the first, and then runs the body in frmGraphs. That is exactly the setup LogScaleAndNetworkFollowAClick writes out by hand, so that test can just call InGraphsOfTwo with its body. The other five need a one-road version. I add InGraphsOfOne next to InGraphsOfTwo, or reuse it if it is already there; that still needs a look. It should do exactly what the five tests do now: NewSchedule, WriteRoad with "RoadA", and Assert.Empty around StartTests.OnUi, which calls StartGated and then InGraphs with the body. It must not open a schedule node, because none of the one-road tests do that.

I could instead give one helper a road count or a list of road names. But the two setups differ in more than the number of roads: one opens a schedule node and the other does not. A pair of named helpers keeps each call site clear about which setup it gets, and it matches the helper that already exists. Leaving the blocks as they are would keep the duplication this task is meant to remove.

The Assert.Empty wrapper has to move into the helper, not be dropped. Without it, an exception or assertion failure collected on the UI thread would no longer fail the test. The bodies run inside InGraphs just as before, so they still run on the UI thread. That matters most for NetworkTabOptions. Its Timer fires while Raise on chkTotalMouseover has frmGraphsParam open, then double-clicks the E1 node and presses butDone. That only works if the body is on the message loop, and InGraphs keeps it there. The closures read g, the module-level data such as tcDiagData, statVariables and mouseoverVariables, and the file's helpers Pick, Pts, Raise, Drag, At and Type. None of that depends on the lambda nesting, so each body can move unchanged and only its indentation changes.

Nothing else needs to change beyond the new helper. Other test classes may have the same pattern, and since InGraphsOfTwo is Friend they could use these helpers, but that is outside this task. The comments above each test describe behaviour, not setup, so they stay as they are.

No new test is needed; the refactor is checked by the existing ones. All six should still pass with the same assertions: the ten and five d0s points on tcDiag, the 26 and then 25 statistics entries, the logarithmic axis from 0.1 to 1.0, the ten RoadB points, the read-out and custom-line coordinates, the normalised value of 1.0, the "E1" mouseover variable, and the wizard and testpit figures. If a one-road test started failing, that would suggest the new helper differs from the old inline setup, for example by opening a schedule node. If the network test failed, it would point the same way at InGraphsOfTwo.